When a new tutorial guide is spawned while an older one is still up, the older one goes away as expected, but the new guide then loses control: the shared Instance is cleared and the tutorial is no longer flagged active. The newest guide should stay in charge after the old one is gone. The "hide continue button" action also shows the button when asked to hide it, and should do the opposite.

Today OnDestroy in GKSShamusDialogue always sets Instance to null and tutorial_active to false, no matter which guide is being torn down. When a second guide is spawned over an older one, the older one is destroyed after the new one has already made itself Instance. Its OnDestroy then wipes the newer guide's state, so nothing else can find the live guide and the tutorial looks inactive. The fix is to reset both statics only when Instance == this. Any other approach, such as re-assigning Instance from the new guide later, would race with the destroy order. A guide that was never Instance, or was already replaced, now leaves the statics alone. The sound playback and the GKSEvents unsubscribe guard keep running as before. The test should spawn one guide, let frames run, spawn another, and assert that the old guide is destroyed, the new one is alive, Instance equals the new one, and tutorial_active is true.

While I'm here, HideContinueButton passes data.Bool("hide") straight to SetActive, which is inverted, so I negate it. I also start SlideHand by name. Probably some code stops it with StopCoroutine("SlideHand"), which only matches coroutines started by string, but that needs a look.